When the user changes the Windows regional or locale settings while the client is running, the WPF UI keeps showing times and relative days in the old format until the app restarts. The UI should pick up locale changes while it runs, so that displayed timestamps match the system.

The WPF service locator holds the UI-side managers as settable properties, such as InUseBadgePresenter and UnlockFileHandler. It also yields many of them from an enumeration, probably so their lifecycle (start and dispose) is driven centrally. Nothing there watches for system setting changes. The view model formats timestamps with a culture, using DateTimeFormatter.GetRelativeDay and ToString("t"), so a culture captured once goes stale. I plan to expose two properties. One is a SystemSettingsManager from Dordalor.Client.Events, which probably surfaces the event. The other is a SystemLocaleSettingsManager from Dordalor.Client.Windows, which hooks into the OS. I add only the locale manager to the lifecycle enumeration, next to the in-use presenters, so it gets started and torn down with the rest.

I write both types fully qualified. The view model now imports Dordalor.Client.Events and the Helpers namespace, and with them it now needs qualifications such as Sync.SyncPoint and Formatters.DateTimeFormatter to avoid name clashes. Whether the SystemSettingsManager also needs lifecycle handling still needs a look. A test should check that a locale-change notification leads to reformatted timestamps.